The scene test hosts keep their own copies of player setup. WorldScene starts its own server and registers the player, and it has its own HTTP helper for reported plays. ResultScene registers a guest and fetches the starter with raw HTTP. We want every test that needs a logged-in player to go through the shared player test base instead. Server errors should fail loudly rather than as confusing JSON parse errors.

Right now the player base's Call posts a form with the fixed UserId and parses whatever body comes back, even if the status is an error. WorldScene, though, spins up its own GameServer and registers "Alice". It sets GAME_SERVER_URL and PlayerPrefs itself and posts plays by hand. ResultScene does the same registration and tutorial call through HttpClient and LitJson. I want those hosts to take the User_DATA (and starter id) from the test base. That means the base needs to post as another user too, because WorldTests reports plays for other users. So Call should delegate to a version that takes the user id. I'll also add a helper for the tutorial starter (#5) that returns its monster_id, so SelectOtogamiTest and the Result tests share it.

Calling EnsureSuccessStatusCode before parsing turns a server 4xx/5xx into a clear failure. Without it, a null or garbage JsonNode would surface later in the test. WorldTests moves onto PlayerTest with base("Alice") and drops its Dispose. Its retry test must read Server.Url from the base. The LoadsStages test should still see the 812345 score.